When a match ends, or when the player leaves the world state, the match's own popups (stage tips, the settlement/result screen and the item-reward panel) can stay open over the lobby or the next scene. They should close together with the rest of the match UI.

Today WorldState closes s_lobbyPanels and s_matchPanels in Exit and again at the top of OnEnterScene. Then it opens whichever set fits the scene, based on NetObjectManager.IsFuBen. Those arrays only list the panels the state opens itself. CarnetTipPanel, SettlePanel and GetItemPanel are opened by the match flow, so nothing here ever closes them. A result or reward panel opened near the end of a fight therefore probably survives the scene change back to the lobby.

I'll keep these in a separate array, not append them to s_matchPanels. s_matchPanels also drives what OnEnterScene opens, and the result panels must never be opened automatically on entering a match. Close runs at both points, Exit and OnEnterScene, so leaving the state and changing scenes both clear them. I should still check that Close tolerates panels that were never opened. A test should open SettlePanel and GetItemPanel, fire EnterScene for a lobby scene and for a match scene, then call Exit. In each case all three panels must be closed, and none of them may be opened by the state.